The tutorial test places and moves workers with direct calls like AddWorker and RemoveWorker, so it never checks the real drag path a player uses. The test should drive the tutorial by dragging workers, reusing the console device's mouse drag, which it cannot reach today.

The console device's Drag already plays a full mouse drag. The button goes down over FROM, the pointer moves to where TO is seen, and it comes up there, with pointer-up and OnMouseUp going to FROM as in Unity. But Program is a non-public static class and Drag is private, so test code in another class cannot call it. The tutorial test bypasses the drag entirely. It therefore misses cases such as dropping a worker back on the deck, which is hidden while no worker is free.

I'll make Program and Drag public rather than copying the drag logic into the tests, so the tests share one implementation with the command line. The other helpers can stay private. The test should pin these down: dragging deck to cell places a worker; dragging a cell's worker view onto the deck empties the cell and shows the deck again; dragging from start to explore leaves the counts at (0, 1).